When daylight is exactly 0.5, the battle scene switches the geometry's night lights off and spawns no lamps, unless a lamp floor forces them on. This boundary is at dusk or dawn, so the scene looks too dark. At that midpoint, night lights and lamps should both be on.

The daylight value comes from DayNight.Daylight for the hour of the battle. It is compared against 0.5 in two places, and both use a strict less-than. One is the setup, where _geometry.SetNightLights(daylight < 0.5f, -1) decides whether the geometry's lights glow. The other is the lighting code, where lamp objects are created only when daylight < 0.5f or lampFloor > 0. So an hour that lands exactly on 0.5 counts as day. Neither night lights nor lamps light the scene there, even though this is the twilight point where lamps are most wanted. If a common hour produces exactly 0.5, that is probably a regular event and not a rare float accident.

I'll make both comparisons inclusive (<= 0.5f) so the two decisions stay in agreement. Changing only one would give glowing window geometry with no lamp lights, or the reverse. I could move the threshold or add a tolerance instead, but that would change behaviour away from the boundary, and I only want the midpoint itself to count as night. The lampFloor override does not change. A test should check that daylight of exactly 0.5 turns night lights on and creates lamps, and that values just above 0.5 still turn them off.